The UPN profile command can only draw the section as-is or turned a quarter turn. The dialog also offers 180° and 270° options, but picking either of them has no effect: the outline and the web and flange axis lines come out unrotated. Users who need a channel facing the other way have to rotate it by hand afterwards. The profile and its axis lines should follow whichever orientation is chosen, turning counterclockwise about the insertion point in the current UCS. This matches how the UPE profile behaves.

Right now the code builds sccs2w1 as a fixed rotation of Math.PI / 2 about coordsys2d.Zaxis through point1. The transform is applied only when radiobutton_90_stopni is checked, and that check happens in three places: on lwPolyline1 and on each of the two lineStegi_start axis lines. The 180 and 270 radio buttons are never read, so those choices fall through and the geometry is drawn as if 0° were selected. That is the whole bug. The matrix hard-codes one angle, and the guards test one button.

I want to read the selected angle once, as kat in degrees, from the 90, 180 and 270 buttons, with a default of 0. From it I build the rotation as Math.PI * kat / 180. The three guards then become kat != 0. This keeps one matrix and one condition instead of three nearly identical branches per entity, and it matches the UPE routine, which I'm changing the same way. I keep the order as it is: rotation about the untransformed point1 first, then the UCS-to-world step, as the existing comment says. Only the comment's "90°" wording needs updating. I also keep the kat != 0 guard rather than always applying a zero rotation. It costs nothing and makes the no-rotation path plainly untouched.

Edge case: if no radio button is checked, kat stays 0 and nothing rotates. That is the same as today's default. A test should insert the profile with each option in a UCS that is not the world one. It should check that the outline and both axis lines turn together about point1, by 0, 90, 180 and 270 degrees counterclockwise, and that they still lie in the UCS plane.